The piston receiver script is hard to read. Locals are named with a leading underscore, which in this codebase marks fields, so `_base` and `_receiver` look like members when they are not. The event handlers name their Transform argument `ev`, which hides that it is the object that fired the event. One assignment also repeats `_movePosition` on both sides for no reason. I want clearer, consistent naming across the receiver and handler scripts. Behaviour must not change: stepping, wrapping, audio and positioning should all work exactly as before.

In `TKLogicPiston` the setup code gets the "Base" and "Receiver" child transforms into locals called `_base` and `_receiver`. It uses their collider bounds to get `topY` and `bottomY`, and from those the layer distance. The underscore prefix is what the class uses for real fields such as `_audio`, `_receiverSteps`, `_movePosition` and `_currentStep`, so a reader has to check whether these two are members. I'll rename them `baseTransform` and `receiverTransform`. They are only used for the bounds lookups, so nothing else in the method needs to change. The line that sets the starting position reads `_movePosition = _movePosition = new Vector3(...)`. The chained self-assignment does nothing, so removing it leaves the result the same.

`HandleOnActivate` and `HandleOnDeactivate` take a Transform called `ev`. In `HandleOnActivate` its instance ID is the key into `_receiverSteps`, so it is really the sender of the event. Naming it `sender` says that. `HandleOnDeactivate` has an empty body, so renaming its parameter is purely cosmetic. These handlers are probably attached to delegates by signature, not by parameter name, so the rename should not break the subscriptions. I still need to check how the other handler scripts bind their delegates. To keep things consistent I'll use the same `sender` naming in the other receiver and pressure-plate handlers: the router, door, elevator, claw, end trigger, piston script and receiver event. I'll also drop underscore prefixes on locals in the overworld and option-button scripts.

This is a pure refactor. The check is that behaviour does not change. With 4 steps, a piston sitting at step 3 that gets a step of 2 should still wrap to 1. The rounded step lookup should still treat 1.6 as two steps. The initial `_movePosition` offset should still equal `_currentStep * _stepDistance`.